The test base class keeps its own hard-coded copy of the iScanner registry path under HKCU. The tests should use the same key name as the production code, so they cannot silently drift apart if that path ever changes.

DeviceFolder currently declares a protected ScannerKey constant holding the scanner registry path under HKCU. Dispose uses it to delete that subtree, and the derived tests use it to create subkeys before exercising the system code. That duplicates a path the production code defines in iSSystemConst.KeyNameiScanner. The derived tests already reference iSSystemConst for KeyValueNameOsType. If the two strings ever differ, the tests would write and clean up a key the code under test never reads, and the failures would be confusing.

I'll drop the local constant and point Dispose at iSSystemConst.KeyNameiScanner, adding the using for iSAdminCommon.iSSystem. Removing a protected member breaks every subclass that used ScannerKey, so the OS type test and the GetScannerInformations test must switch to the shared constant too. Other subclasses probably need a look as well. Cleanup still passes false to DeleteSubKeyTree, so a missing key stays harmless.